Picking up a collection item numbered 22 to 26 during a level does not save it as collected, because only numbers 1 to 21 are recorded. The collections screen reads up to 26, so those last items never show as unlocked. All numbers the screen reads should be saved.

When Unlock_Collection is 0, Playing_Manager stores a picked-up collection by switching on Collections_Num. It sets the matching "Collections_N" key in ObscuredPrefs for cases 1 through 21. Any other number hits the default branch and stores nothing. Load_Collections reads keys up to 26, so items 22 to 26 are never saved. The cause is a switch that was never extended. The comment saying only 1 to 21 are written hides the mismatch.

I am keeping the existing one-case-per-key style and adding cases 22 to 26. I could build the key from the number instead, but that would also start writing keys for numbers outside 1 to 26 that nothing reads. The default branch should still store nothing, so out-of-range numbers stay harmless. I'll update the comment to tie the range to Load_Collections. A mission test should pick up two items, a low one like 4 and a new-range one like 24, and assert that both keys read 1.